In GameManager, the two switch statements that pick the life counter for the active character use bare numbers 1 through 5 for m_curPlayer. Nothing ties those numbers to the characters (Batpig, SaiyanPig, Fhor, Forch, SuperPig), so readers have to guess, and a reordering would silently break things. The switches should name the character each case refers to, using the existing character enumeration. Behaviour must stay exactly the same. The verbose rebuild of the current position when swapping the player clone should also be simplified, with no change in behaviour.

Today both switches over m_curPlayer, the one near the top and the one after a new PlayerClone is instantiated, branch on literal cases 1 to 5. Each case passes a different counter to _player.SetContadorVidas: m_ControlVidasBatpig, m_ControlVidasSaiyanPig, m_ControlVidasFhor, m_ControlVidasForch and m_ControlVidasSuperPig. Case 5 also looks up the "cabeza rayos" child and hides its SpriteRenderer. The meaning of each number can only be read off the counter name inside the case. The project already has an ePersoanjes enum (the spelling is unclear but it is the existing name), so I cast its members to int in the case labels. That keeps m_curPlayer as an int and keeps player[m_curPlayer] indexing untouched. Switching the field itself to the enum type would reach too far for a readability cleanup.

This only works if the enum's underlying values really are Batpig=1, SaiyanPig=2, Fhor=3, Forch=4 and SuperPig=5. I need to check the enum declaration before I rely on it. If it starts at 0, every case would quietly bind to the wrong counter, and if it lists the characters in another order, the moved ones would. A case label must be a constant, and an enum cast to int is one, so it compiles. If two members shared a value, the compiler would reject the duplicate labels.

Separately, CurrentPos is built by copying x, y and z into a new Vector3. transform.position already returns a Vector3 struct by value, so assigning it straight away gives the same snapshot. The copy is taken before Destroy(PlayerClone), so the comment's intent still holds. A useful check is that, for each character index, the counter handed to SetContadorVidas matches the one it got before. Also check that SuperPig still hides the laser head, and that the new clone appears at the old position.